A deck's total cost always reports 0. Cards missing from the owned-card cache get logged, but the costs of the cards that are found never get added up. The deck editor needs the real sum of its cards' costs so players see an accurate deck cost.

Right now the `totalCost` getter on `DeckInfo` loops over `cards` and looks up each owned card. When a lookup misses it logs `CannotFindOwnedCardInfo`, but on a hit it does nothing, so `r` never changes from its starting value. The doc comment even admits the value is always 0. The fix is to add the found card's cost into `r`. I'll read it through `cardInfo.Get().CardData`, mapping to `cost` with a fallback of 0, so a card with no master data contributes nothing instead of throwing. Missing cards still log and add nothing, and the summary comment changes to say that.

The test fixtures currently build `CardData` without any cost, so every card would cost 0 and the sum would be invisible. I'm giving card n a cost of 10n in `CardMaster` and noting that in its comment. The test then builds a deck from `Owned` (card 1) and `OwnedOther` (card 3) and pins the total at 40.